When a player asks for a solution, the game stops accepting answers and never starts again. This happens both after the solution closes and after the "no video available" alert is dismissed, so play is stuck. The finish-game congratulation message also always reports an IQ of 123 instead of the player's real score. Both need fixing.

In GameMgr, the solution path sets m_isGameActive to false before checking OGAdMgr.HasVideo(), so answer animations are ignored while the ad plays. The comment says a later path turns the stage back on, but I don't think any path does. When there is no video, the alert's dismiss delegate only calls Scenes.Game.SolutionTriangleReset(). I'll set m_isGameActive back to true in that delegate. I'm not clearing the flag later or removing it, because the stage really must stay inactive while the ad runs. The other route back is the solution scene closing. There I'll restore the flag only if the Pause canvas isn't active, so closing over pause doesn't reopen the stage. The alert's other button delegates still need a look.

Separately, ShowFinishGameAlert hardcodes "123". I'll build the message from Data.GameDb.IQ. Tests should check three things. Answers register after the no-ad alert is dismissed. Answers register after the solution closes, but not while paused. The finish message shows the stored IQ value.